The macOS UI no longer builds against the updated engine. The server-selection mode names it uses (UserSelected, SemiRandom) are gone from ServerSelectionMode, and QUALAREN.Settings is no longer a namespace to import. The status/server menu needs to use the engine's current modes (Manual, Random, RandomCustom) so that picking "Random" or a specific server keeps working and the menu shows the right selected entry.

The menu code compares serverService.ServerSelectionMode against UserSelected to decide whether to describe the selection by the chosen provider's Id. It maps the Random menu entry to SemiRandom, and it uses SemiRandom to choose which item gets checked. The engine's enum now has Manual, Random and RandomCustom, so these references break the build. UserSelected corresponds to Manual, because that branch reads ServerProviderSelected.Id. SemiRandom corresponds to Random. The RandomCustom branch already exists and stays. The QUALAREN.Settings using is dropped because the namespace no longer exists. I keep the checks and mappings in the same shape rather than restructuring, because only the names changed and the behaviour should stay the same. I also update the comment that says Random maps to SemiRandom.

Other UI files need the same kind of update: the map controller switches to Manual before selecting a server by title, the mode list shows Manual, Random and RandomCustom, and the server list shows its "included to random" columns in RandomCustom. I should grep for any remaining old mode names. A test should pin down three things: choosing the Random item sets Random mode, Random mode checks the Random item, and Manual mode reports the selected provider's Id.